The interaction-type codes for the simple game, video-play and tuner-game types are written as bare numbers in the manager builder and in the type switch. They can drift from the codes each game type declares. Every place that uses these codes should refer to the game type's own definition, so that a code lives in one place.

Right now GetIGameManage sets interact_type to a literal 1001 behind an int cast. In the switch on type, the case for the simple game already uses GSimple1001_InitData.TYPE_CODE, but wrapped in a redundant (int) cast. The video and tuner branches test the raw numbers 1003 and 1004. If any of those codes changes in its game class, these spots silently stop matching. Nested managers would then skip the rebuild, or video_url and tuner materials would not be injected.

I'll point each spot at the constant its class declares: TYPE_CODE on GSimple1001_InitData, typeId_1003 on GSimple1003_VideoPlay, and typeId_1004 on GWait1004_TunerGame. I'm not adding a new shared enum, because the classes already own these values. Case labels need compile-time constants, so each of those members must be a const int, or at least have a type that converts implicitly to the switch's type. I still need to check their declarations, because dropping the cast fails to compile if TYPE_CODE isn't an int const. A test should show that the built manager still reports 1001 and that the 1003 and 1004 branches still fill video_url and the tuner data.